The inspection plan merging code is harder to read than it needs to be. Catalog identifiers and names are reached through explicit casts that add noise. Several local variables have names that mislead: a DateTime pattern variable is named as if it came from the overlay when it holds the base value, a set holding keys from both entities is called "base attributes", a list that is only sorted is called "sorted and filtered", and a difference is called "value". Some comments also contain typos. Please tidy this up without changing any behaviour, so later maintainers can follow the comparison logic correctly.

Today `UpdateCatalogValuesAsync` builds `previousCatalogs` by casting every catalog to `SimpleCatalog` to get its `Uuid`. It casts `newCat` the same way for the lookup and for `CreateCatalogEntries`, and casts `oldCat` to read `Uuid` and `Name` when it builds `catToUpdate`. The variables are already typed as `Catalog`, and the new `Catalog` initializer sets `Uuid` and `Name` directly, so those members are reachable on `Catalog` itself, probably through inheritance from `SimpleCatalog`. The casts add parentheses and nothing else, so I drop them and read `cat.Uuid`, `newCat.Uuid`, `oldCat.Uuid` and `oldCat.Name` directly. The dictionary key type and the duplicate-Uuid behaviour of `ToDictionary` stay the same, because the same property is read. I still want a compile to confirm that `Uuid` and `Name` are not hidden by a differently typed member on `Catalog`, since that would silently change which property gets read.

The naming problems sit in the comparison code. In the single-attribute `IsEqual`, the `DateTime` case binds `baseValue.Value` to a variable called `overlayDateTimeValue`, while the `double` case next to it correctly says `baseDoubleValue`. Someone reading the DateTime branch could think the overlay is compared with itself. I rename it `baseDateTimeValue` to match the double case. The argument order into `IsEqual` stays the same, so the comparison is unchanged.

In the entity comparison and in the method that reports attribute differences, a `HashSet<ushort>` named `baseAttributes` collects keys from both `baseEntity` and `overlayEntity`. That name hides the fact that overlay-only attributes are included too, which matters for how `IgnoreNonExistingAttributes` takes effect. I call it `attributeKeys`. The following variable, `sortedAndFilteredAttributes`, is only ordered (and in the first method only when `reportNotEquals` is set). Filtering happens afterwards in `filteredAttributes` through `Options.IsMergeAttribute`. Calling it `sortedAttributes` makes the two stages distinct. I considered merging sorting and filtering into one expression, but that would change when the ordering happens relative to the filter. The goal is names only, so I keep the structure.

In the numeric `IsEqual`, `value` holds `rightValue - left`. It is then compared to zero against `Tolerance`, or rounded to `DecimalPlacesForValueComparison` first. Calling it `difference` says what the tolerance check is really about. The rounding path, the exception handler that logs and falls back to the unrounded check, and the log message text all stay exactly as they are.

There are also comment typos: "emtpy ... valzues" in the catalog filter, "unkown" in the filtered-overlay lookup, and "errases" in the model cache code in another file, where `ClearChildren` is called. These get corrected so they don't distract or mislead. The catalog comment keeps its meaning: empty header values are optional and should not create catalog entries.

Since this is meant to be behaviour-neutral, the checks that matter are existing ones. Catalog merging should still create only non-empty new entries and update changed ones. DateTime and double attribute comparisons should give the same results. Both the tolerance path and the rounded path of numeric comparison should agree with before, and reported inequalities should still come out in ascending key order when `reportNotEquals` is supplied. If coverage is thin, a test that merges a catalog with one new non-empty entry and one changed entry, plus one that compares DateTime attributes, would pin down the code I'm renaming.